Across the data access classes, every Log.Write call gives its severity as a bare number: 0 on successful reads and 2 in the SqlException handlers. Someone reading or adding a log call has to know or guess what 0 and 2 mean, and a wrong digit still compiles without any warning. I want these calls to state their severity by a readable name (debug for the success trace, error for the failures) while writing exactly the same levels as today. Log output and filtering must not change in any way.

Each read method here follows the same pattern. It runs a stored procedure through SqlHelper. If ds.Tables[0] is not null, it writes a trace line with level 0 and returns the table. If a System.Data.SqlClient.SqlException is caught, it writes the parameters plus e.ToString() with level 2 and returns null, or 0 in the case of GetPrj_ActionPlanWorkTime_TotalHoursByProject. The level is a plain integer literal passed as the second argument to Log.Write. Nothing at the call site says that 0 is the debug trace and 2 is the error level. I only know that from how the calls are used. The indicator delete method in another DAO even repeats the meaning inside the message text, as "DEBUG:" and "ERROR:".

The fix is to give those integers names on Log itself, Log.DEBUG and Log.ERROR, and use them at every call site. A local const in each DAO, or a shared helper class, would also work, but severity belongs to the logger, and any caller already holds a reference to Log. I am not switching to an enum or changing the Log.Write signature. That would touch every caller in the project at once and could change overload resolution. Named constants with the same values keep the parameter type as it is. Whether the constants already exist on Log or still need to be declared there is something I need to check first. Either way, Log.DEBUG must equal 0 and Log.ERROR must equal 2, or I will silently change filtering.

This is purely mechanical, so I will not change anything else in the calls. The message strings stay as they are, including their known oddities: three of the catch blocks are prefixed "Prj_ActionPlanIndicator." even though the class is the work-time DAO, several labels are missing an "=" ("endDate", "status", "projectID"), and one catch message uses a double space before "employeeID". Fixing those would alter log text that people may grep for, and that belongs in a separate change. The return values, the null-table checks and the DBNull handling in TotalHoursByProject (an empty ToString() is treated as zero hours) are also left alone.

The same replacement applies across the other DAOs: the action plan indicator DAO, the employee DAO (including the generic Exception catch in ListEmployeesInitialsByStatus) and the project section control DAO. It probably applies to more files as well. Once I am done, I should search the project for Log.Write calls that still end in ", 0)" or ", 2)", and also for other literal levels such as 1. Any other literal would need its own named constant, not a guess. I also need to confirm that no Log.Write overload takes a different second-argument type, which would make a named int pick a different overload than the literal did.

There are few edge cases because the values do not change. One thing to keep in mind is that nullable parameters still print as empty strings via ToString(), as the existing comment says, so the debug lines keep working when filters are null. The level name also has no effect on when the log line is evaluated. The string is still built before the call, just as it was.

For tests, the key check is that the named levels keep their old numeric values: Log.DEBUG is 0 and Log.ERROR is 2. A test that hooks into or reads the log sink could then run a successful read and a failing one, and check that the recorded levels are the debug and error levels with unchanged message text. That would confirm that only the spelling of the calls changed and the behaviour did not.